Two qualifying bottom-panel buttons can crash. When the warehouse popup is not open, the code tries to open the pre-fight window and returns to the qualifying root. Switching to team qualifying assumes the player is already in the team member data. Both paths should go ahead without a null-reference error.

In the first handler, GetGameWindow(HudType.WinWarehousePop) returns a window, and the branch taken when it is null calls ShowWindow(HudType.FightBefore, win.GetID). That dereferences the very object we just found to be null, so this branch always throws. There is nothing to read an ID from there. The intended return target is the qualifying root, so I pass HudType.WinQulifyingRoot directly, keeping its existing spelling. It is worth checking that this is the right parent for FightBefore when opened from this panel.

In Invoke_TeamQualifyingBtn, the code chains FindQualifyTeamMemberData(playerID).QualifyMemberData.State = 0 without a check. The comment even admits it depends on the player already being present. I store the result in an MsgAddMatchQualifyingData and reset State only when it is non-null. I keep the broadcast of UpdateQualifyingRoomOneMember and the panel toggling unconditional, so the UI still switches. A test should press each button with no warehouse popup open and with the player missing from team data, and expect no exception.